After saving on ScreenDetail, users get sent back to ScreenMaster.aspx without an admincode in the query string. The master page then bounces them to Index.aspx as if they were unauthorised. Returning from a save should land on the screen list, using the admin code already given earlier in the session.

Today Page_Load in ScreenMaster copies Request.QueryString["admincode"] into Session["admincode"] on every request, even when the parameter is missing. A visit without it therefore stores null over the good value. The comparison with the admincode app setting then fails, and the page redirects to Index.aspx. ScreenDetail's redirect back to ScreenMaster.aspx carries no query string, so every save ends on Index.aspx. ScreenDetail also redirects to ScreenMaster.aspx when its lookup returns no rows, and that route hits the same problem.

I could append the admincode to every redirect instead, but then each caller has to remember to do it. It is simpler to overwrite the session only when the query string actually supplies a value. A visit that supplies a wrong code still replaces the stored one, and the page still redirects to Index.aspx. GridView1 binds through SqlDataSource1, so Page_Load needs nothing else. A test should cover three cases: a first visit with the correct code and then a bare visit to ScreenMaster.aspx stays on the page; a bare visit with no prior code redirects to Index.aspx; a wrong code redirects to Index.aspx.